In DecorBox.Start, the local arrays holding the loaded decor sprites are called `sprites` and `sprites2`. Those names don't say which one holds clutter and which holds furniture, so the code is harder to read and maintain. The arrays should get names that say what they hold. Behaviour must stay exactly the same.

Start loads every sprite under "Decor/Clutter/" into `sprites` and builds each one with `clutterPrefab` under the "Clutter" label. It then loads "Decor/Furniture/" into `sprites2` and builds those with `smallPrefab` under "Furniture". Last, it sets the scroll content height to 7.6 times the combined count. The numbered name `sprites2` hides which category each array holds, and a reader has to look back at the load path to tell. I'll rename them `clutterSprites` and `furnitureSprites`. That matches the category strings already passed to Create and the cleanup of vague names happening in the related files.

This is a pure rename of locals inside Start. The load paths, prefabs, labels, loop bounds and the 7.6f height calculation all stay the same. The height sum has to use the new names too, or it won't compile. Addition order doesn't matter. Nothing outside the method refers to these locals, so no other code has to change. A test would only need to confirm the same number of buttons and the same content height as before.